A client that connects to the cluster service hangs when one of the configured production units cannot be reached, for example because its server has gone away. The connection is never set up, so one dead unit keeps every client from working with the units that are still up. Connecting should finish promptly whether or not every unit answers. Reachable units should be usable as usual, and each new unit should still be listed once. A regression test should show that a client connection completes while one unit is unreachable, with a generous time limit.

When a client connects, the connection builds its list of wrappers in UpdateProductionUnits. It first disposes stale wrappers, restarting the scan after each removal, then walks the current units. For each unit that IsProductionUnitInList does not match, it adds a ProductionUnitWrapper, sets finished to false and breaks, so the whole do/while starts over. That only ends if every unit is eventually recognised as already listed. With a remote unit whose server is gone, every call to it fails. My guess is that IsProductionUnitInList therefore never matches it against its own wrapper, so each pass adds another wrapper and restarts, and the constructor never returns.

Removals do need the restart, because the list cannot change while it is being enumerated. Additions do not: the loop walks the incoming units, not the wrapper list, so it can keep going after an add. I will drop the restart after an addition and state in the summary comment that new units are added in one pass. Duplicates within one pass are still caught, because the membership check is called with a fresh _productionUnitList.ToArray() for each candidate. I could try to make the comparison tolerate dead units instead, but that would not fix the loop's dependence on a remote answer. Whether an unreachable unit could also look stale on every removal pass, and loop there, still needs a look.

For the test, the test class implements IClientRequestHandler and returns one normally started unit plus a remoting proxy from Activator.GetObject. The proxy points at a loopback port that was briefly bound and then released, so nothing listens there. The test constructs a ClusterConnection on a background task and asserts it completes within 20 seconds. That pins down the real symptom, a hang, rather than how many wrappers end up in the list.